Swipes do not reach the game through the normal gesture path. Right now the host's "swipe" command only works because it checks whether the manager is in the scene and calls `MainManager.OnFingerSwipe` directly. Swipes should be delivered through the gesture system itself, the same way a real player's swipe is, so the game behaves consistently and the host command stops bypassing it.

Today `MainManager` only listens to the Etcetera prompt events in `OnEnable` and `OnDisable`. Swipe handling happens only because the host's "swipe" command works out `inGame` from `GameObject.scene.Contains` and calls `_manager.OnFingerSwipe(0, Input.mousePosition, direction, 1)` itself. I want the manager to take swipes the way any other listener does. It should subscribe to `FingerGestures.OnFingerSwipe` in `OnEnable` and unsubscribe in `OnDisable`. The subscription goes above the `UNITY_ANDROID && !UNITY_EDITOR` block so it runs on every platform, including the editor and tests.

The host then only raises the gesture with `FingerGestures.Swipe(Input.mousePosition, direction)`. Its scene check moves into the "press" case, which still needs it. The check is no longer needed for swipes, because an inactive manager has unsubscribed and so receives nothing. I also need to confirm that the `OnFingerSwipe` signature matches the event's delegate. A test should check that a swipe reaches the manager only while it is enabled, and that disabling it stops delivery without leaving a second subscription behind.